The FPS overlay's draw code and the score text update both compute a value into a throwaway local and then use it on the next line. That adds noise to small display routines. Tidy them by using the values directly, and keep the on-screen output exactly as it is.

In the FPS label method I build an opaque Color from FrameFontColor's r, g and b into a local `col`. I then assign it to style.normal.textColor. Later I format " [ {0} fps ] " into a local `text` and pass it to GUI.Label. Neither local is used again, so each one just splits a single expression across two lines. The score updater elsewhere does the same with `resultString` before setting TargetText.text. I'll inline all three at their only use site.

Behaviour must not change. Alpha stays forced to 1.0f. The format string stays identical. The fps value still comes from 1/deltaTime and is clamped to 0..60 before formatting, so the infinity-before-first-Update case is handled as before. A check should confirm that the rendered label text, its colour and the score text are unchanged. Other similar spots probably deserve the same tidy-up, but each needs a look first.